In the instructions menu, selecting "Meteor Storm" opens the Asteroid Belt page, and selecting "Asteroid Belt" opens the Meteor Storm page. Each mode topic should open its own instruction page, so players get the explanation for the mode they picked.

When a topic is confirmed with inputSelect, the handler maps currentCaterory to a currentInstruction page number. Those numbers must match the order in which the instruction images are loaded in LoadContent. Right now catInstructionsMeteorStorm gets 9 and catInstructionsAsteroidBelt gets 10. A comment defends that choice by saying the list shows them in the opposite order. But the image order gives asteroid belt as page 9 and meteor storm as page 10, so the two mode topics are swapped. I'll swap the two assignments and delete the misleading comment. The general comment about matching LoadContent order stays. I could reorder the images in LoadContent instead, but that risks shifting other pages. Keeping the load order and fixing the mapping is more contained.

The other entries, 1 through 8, stay as they are. A test should drive the menu from the Instructions list. It should move down to the asteroid belt topic, press Space, and assert that currentInstruction is 9. Then it should go back, step down one more topic, select meteor storm, and assert 10. That also checks that the list order is asteroid belt first.